The report preview handlers decide whether to hide the watermark command by reading a licence-form flag whose name is unclear, so nobody can tell what they test. The flag should have a name that says what it means, and the preview toolbar's behaviour should stay the same.

Two handlers run the same test: the app mode is TRIAL, or the licence form's flag CDIox82G5Qo is set. Only when that test is true do they cast sender to XtraReport and work on its PrintingSystem. The logic is fine, but the member name tells a reader nothing. Other places that use the licence form are getting readable names in the same pass, for example Record replacing vNgoxf7IIfv, Now and License. I want this flag to match them, so I am renaming it to IsRegistering. I am not adding a local helper or a comment here, because the meaning should belong to the property itself.

The condition, the short-circuit order and the body stay as they are, so the result is identical. The property's declaration on the licence form, and probably other callers, must be renamed together or the build breaks. A test should show that the toolbar is handled the same way as before in three cases: trial mode, the flag set in a non-trial mode, and neither condition true.